When a voice chat message fails to send and the server replies with an error, the voice data stays on the chat system. The next plain text message the player sends then shows up locally as a voice line when it succeeds. A failed voice send should leave nothing behind, so later text messages appear as text.

In ChatSystem's response handling, the failure branch shows the server message through HerosPrompt.Prompt, and the loading overlay is then hidden on both outcomes. It does not reset voiceData. The stale voice payload therefore survives until the next send. When a later text message gets a success reply, the success path probably still sees voiceData set and builds a voice record, which it reports through ReceiveChatMsgCallback. The simplest fix is to null voiceData in the failure branch, right after the prompt. That pairs with the existing test, which clears chat.voiceData by hand after a successful voice send. Clearing it when a text send starts would also work, but it would hide the bug in the wrong place. The failure path is where the state goes stale.

The new test sends a ChatVoice on the world channel and gets back an SC_NoviceChat with result 1 plus a message. It then sends ChatDefault("hi") and gets back result 0. It asserts that the callback shows no records at all. That last part assumes the success path for a plain text send does not push a record through ReceiveChatMsgCallback. I should confirm that against the success branch before relying on the test.